Every UI test class carries its own copy of the same scaffolding: widget path prefixes, a helper that finds a screen line, the `PlayerGlobals.Instance` shortcut, and scripted click runs for starting a game and buying the first shop. In the start-and-save tests these copies have drifted from the ones in the selling-day, story and shop tests. When the UI changes, each class has to be fixed by hand. The start-and-save tests should use one shared vocabulary for paths, labels and game setup, with the same coverage as today.

This class declares its own `StartMenu`, `Create`, `Map` and `Front` prefixes. It has a private `Line` that returns the first screen line containing a fragment. Its `NewGame(name)` types a name and clicks Done. Its `OwnFirstShop` clicks through purchase, naming, two conversations, the bottom WorldMap button, an option message and a popup, then asserts it is on the world map. SellingDayTests, StoryTests and ShopTests each have near-copies: an `OpenShop` with waits, an `EnterShop`, a `NewGame` that dismisses a tip, and a `Label` that anchors on `path + ": "`. The copies differ in small ways, such as the waits, the tip dismissal and the anchoring. A UI change has to be fixed four times.

I'll lean on the shared helpers in the test base: the path constants `StartMenu`, `Create`, `Map`, `Town`, `Top` and `Front`, a `Player` property, `NewGame()`, `OpenShop()`, `LeaveShop()` and a `Text(path)` lookup. A local `const` that only shadows a shared one should go. `GameData` and `Settings` stay here because only this class uses them. `OwnFirstShop` becomes `OpenShop()` followed by `LeaveShop()`, so how the first shop is bought lives in one place. Keeping a separate local setup would preserve exactly the drift I want gone.

`Text` replaces `Line` and matches a node's path rather than a fragment of a line. That lets me drop the trailing-colon tricks like `Slot(0) + ":"` and `"/Labels:"`, which were there to stop a parent's line matching before its children. The title backdrop check passes `"Title Shopfront/SelfGraphic"`, which does not start at a root. So I still need to check that `Text` accepts a trailing part of a path, or change that call to use the full path.

Because the shared `NewGame()` takes no name, the tests can no longer hard-code "Bob" or "Cleo". I'll read the name from `Player._characterData.name` right after setup. The thumbnail line check then uses that name in its format string, and the world name becomes `name + "'s Shop"`.

Removing the separate back-button test is safe only if its assertions survive elsewhere. The load-list test already goes from character creation back to the start menu. I'll assert there that `Create` is gone before reopening the load list. The character-creation test will first check that the start menu shows NewGame and that `Create` is hidden. Two more changes depend on the base doing cleanup, and I have to verify that before removing the local guards. The settings test's `finally`, which switched sound and music back on, only goes if the base resets those toggles between tests. The badges test may use `Player` instead of a private `PlayerGlobals` only if badge and save files do not carry over to the next test. I'll keep a fresh `PlayerGlobals` there solely to show that a new process reads the badges back.

The assertions must stay as strict as today. The save file still starts with a plain thumbnail line and stores gold only in encrypted form. A restart still puts 500 gold back. A loaded slot still restores gold, timestamp, name, shop name, the unlocked first-shop quest and the top-bar labels. Saving is still refused before the first shop and inside a shop, and overwriting still asks first. `Engine.Errors` must stay empty. If the shared `OpenShop` leaves a different tutorial state than the old local route, this class's overwrite and slot-listing checks should reveal it. I'll run the whole class and watch for that.